The SDK's public surface has misspellings that show up in IntelliSense and named arguments: `ipAddredd` on `SendToken`, plus `TimeoutGuidCodeMilliseconds` and `SmartLinkUpReslutMacLength` on the parameters contract. These should be spelled correctly so the API reads cleanly for consumers.

In this client, `SendToken` takes a parameter named `ipAddredd` and puts it into the host part of the `/token` URL. The interface that declares `SendToken` uses the same misspelling. The parameter name only matters to callers who pass it by name. I rename it in both the interface and this implementation so the two match. The URL construction, the escaping of `token`, and the `tz` and `dst` query values all stay as they are.

The same cleanup covers the parameters contract and its implementation. `TimeoutGuidCodeMilliseconds` becomes `TimeoutGuideCodeMilliseconds` and `SmartLinkUpReslutMacLength` becomes `SmartLinkUpResultMacLength`. Their uses in `TimeoutTotalCodeMillisecond`, `SmartLinkUpResultTotalLength` and the SmartLinkUp service are updated to the new names. I also rename a few private fields and locals in that service (`_isSsidHidde`, `fftri`, `intervall`) for readability.

Renaming the interface members is a breaking change for any external implementer or caller, so this probably needs a note for consumers. Existing tests only need to compile against the new names. A useful test is one that calls `SendToken` with the named argument `ipAddress` and asserts the request URL.